The chest tests count how many of a troop card the player holds by matching the exact friendly ID and reading the card's value. A troop card's copies, though, are its VS, and its ID carries a level suffix that changes when the card is upgraded. After an upgrade the count comes out wrong. The tests should count copies correctly whatever level the held card is at.

Right now the Held helper looks a card up by exact FID in the "commodity" or "creep" list and returns card.Value. For gold that is right. For a troop it is not: copies live in VS, and a card such as creepOrcBerserker_0 becomes creepOrcBerserker_1 once it is upgraded, so an exact match misses it and reports 0. The chest test's "before" snapshot has the same problem, because it keys on the held FID and stores Value. A drawn card's ID probably carries the _0 suffix, and that would not match a card held at a higher level.

My plan is to take the name part before the last underscore and accept any held card whose FID starts with that name plus "_". Commodities still return Value and troops return VS. IDs with no underscore keep their whole string. In the snapshot I will normalise every creep key to name + "_0" with VS as the value, so the draw's lookup by the _0 ID finds the card at any level. That snapshot assumes every creep FID has an underscore, which I should confirm. The test should pin down that, after an upgrade, a drawn troop's copies rise by the drawn amount measured against VS.